The tool height offset syntax still looks up tool-orientation flags (TO_, bO_, IO_) and the Dd_ tool index by their member names, and reads them straight from the "situ" node of each syntax piece. The flag keys are now defined centrally as string values, and parsed flags are meant to be fetched through one shared access path. Update this syntax to use the shared key values and the shared way of getting the parsed flags. Height compensation, reset (IO_) handling and carry-over of the previous tool id should behave exactly as before, so programs with G43/G44/G49-style commands still compensate correctly.

Today the class builds all but one of its flag keys with nameof: the orientation keys, the tool-id keys, the preferred keys, the IO_ reset checks, and the Dd_ lookups under TO_. That only gives the right string while the member name and the JSON key text match exactly. Now that SituFlag and TO_ expose their keys as string values, the value itself is the real key. Using it directly means the lookups follow any change to the key text. Keeping nameof would compile only while these members stay the right kind of member, and it could drift silently if a key's text ever differs from its identifier. So I use the member values themselves: SituFlag.TO_, SituFlag.bO_, SituFlag.IO_, and TO_.Dd_.

The second problem is where Build gets its flags. It indexes jo by nameof(nc.situ) and calls AsObject. That ties this syntax to one layout of the piece's JSON. Other syntaxes probably reach parsed flags through a shared helper, and this one should too. I plan to call FlagTakeUtil.Parsing(jo) instead, so the flag container is resolved the same way everywhere. It still needs a look whether that helper returns null when the section is missing, the same way the old `?.AsObject()` did. FindPreferredToolOrientationKey and FindPreferredToolOrientationValue already return null for a null object. So a nullable JsonObject is what they expect.

There are things I leave alone. The output side is unchanged. WriteToolHeightCompensation and ApplyHeightCompensation still receive jo itself, not the parsed-flag object. The compensation record is still read through nameof(t.changeFromToolId_). That is a separate naming scheme, and changing it is out of scope. The tool-id key list keeps StringTable.CachedText318() as its third entry. That entry is unclear, and I keep it as it is rather than guess at a replacement.

The behaviour has to stay the same in every branch. A reset edge still falls back to IO_. A missing orientation, or an explicit IO_, still writes a zero compensation carrying the previous tool id. TO_ still gives a positive value, bO_ a negative one, and anything else zero. When there is no explicit array orientation and the orientation is not IO_, the previous tool id is still used. The cleanup path still removes Dd_ and the IO_ array flag. All of these compare strings, so the switch is only correct if each new value equals the key the upstream parser writes. If any key's text differs from the old nameof string, the logic stays right, but only once the producers use the same constants.

Outside this file, every place that writes these flags has to use the same constants. That includes the parser that emits TO_/bO_/IO_ entries and the Dd_ sub-key. Other syntaxes that still use nameof on SituFlag would probably stop compiling or fall out of step, so they need the same treatment. I should also check that SoftNcUtil.HasFlagInArray and RemoveFlagFromArray take a plain string, so the constants pass through without change.

Tests should pin down the results, not the spelling. With a TO_ flag and a Dd_ index, the offset should be positive and equal the looked-up millimetre value. bO_ should give the negative value. IO_ should give zero and keep the previous tool id in changeFromToolId_. A follow-on block with no orientation flag should keep the previous orientation and tool id. One more test should feed a piece laid out the way the parsing stage really produces it. That confirms the new flag lookup finds the flags at all. A piece without flags should still take the no-compensation path and not throw.